The multichannel eARC test checks CDF results against the wrong "nothing found" values. When the CDF lists only 2.0 channel allocation, the test should skip with its existing message. An absent sampling rate should never be added to the list of rates to test. Without this, the test can run configurations the DUT never declared.

Right now the test skips only when `GetCdfMaxCA` returns `CA_Unknown`. The log text says the skip is for a CDF that "does not list any formats beyond 2.0", so the value to compare against is `CA_2_0_CH`. That is probably what the helper returns for a stereo-only allocation list. I still need to check whether it can also return an unknown value, and what the test should do in that case. The rate filters have a similar problem. They drop a rate only when it equals `SF_Unknown`. Other test cases use `NULL` or `NO_AUDIO` for the same purpose, so the "no rate" value is inconsistent across the suite. I'll use `SF_NONE` as the one sentinel everywhere `GetCdfSF` results are filtered, including the sibling test cases. A mismatched sentinel silently lets a bogus rate through, so every call site needs checking, not just this file.

The de-duplication stays as it is. The LPCM rate is added only when it differs from the basic rate, so the list holds zero, one or two rates. With zero rates the loop never runs and the test returns PASSED. Tests should cover four cases. A stereo-only CDF should give SKIPPED. A missing N-channel basic rate should not be added. Equal basic and LPCM rates should run once. When both rates are absent, the list should be empty and the result PASSED.